The hotfix loading test calls the hotfix manager factory directly and runs its init. It never goes through the game's real start-up path, where the settings decide whether hotfix is on and which manager to use. So a break in that start-up wiring would go unnoticed. The test should drive the actual start-up step and check that it succeeds and leaves a hotfix manager instance in place.

The test builds the hotfix manager with HotfixManager.CreateHotfixManager and runs its Init coroutine. Then it counts how many copies of the assembly were loaded from bytes. That proves the manager can load the built assembly. It does not prove that the game's start-up step, gameManager.StartHotfixManager, picks the manager the settings name and reports success through its callback. I want the test to go through that entry point instead. So I set settings.EnableHotfix to true, run StartHotfixManager with a callback that records the result, and assert that the result is true and that HotfixManager.Instance is not null. The byte-count assertion that follows stays as it is.

Resolving the manager from the settings probably goes through the class loader. The test's game manager subclass overrides Initlize, and it likely never set the class loader up. So I call ClassLoader.CreateClassLoader at the top of Initlize, before InitlizeGameSetting. Without that call, start-up may fail to find the type. That call's exact needs still deserve a look. I also rename the test so its name says it covers start-up, not init.